The external API client code is cluttered with redundant casts at call sites. The logger is cast to `ILog` when it is passed to exception constructors, and string arguments are cast to `object` before being handed to `log.InfoFormat`. These casts add noise and make the code look as if a conversion matters when it does not. Please tidy these call sites so they read naturally. Logging output, exception messages and behaviour must stay exactly the same.

In the path-selection code, when `SelectPath` leaves `apps` empty, the code throws `ApplicationNotFoundException` with `(ILog) log`. The process-start branches throw `ExternalApiClientException((ILog) log, "Process [{0}] can not be started", localPath)`. `CreateProxy` logs with `(object) host, (object) userName`. The `log` field is probably already typed as `ILog`, so that cast does nothing. Strings convert implicitly to `object` for the format parameters, so those casts do nothing either. The casts are pure noise.

I'm simply dropping the casts rather than, say, changing the field's declared type or adding overloads. The casts only need to go at these call sites. The one thing to check before removing `(ILog)` is that `log`'s declared type really is `ILog` or something that converts to it implicitly. I also need to confirm that neither exception class has a second constructor overload that a bare `log` argument could bind to instead. If some overload took, for example, a `string` first parameter, removing the cast could change which constructor is chosen.

For `InfoFormat`, log4net-style `ILog` has `(string, object)`, `(string, object, object)` and `(string, params object[])` overloads, and perhaps one taking an `IFormatProvider`. With two string arguments after the format, resolution picks the two-object overload, so the output is unchanged. Nothing else in the file needs editing, and the message texts stay as they are. A test does not need new assertions. Existing tests that check the `ApplicationNotFoundException` message when no app is found, and that `ExternalApiClientException` is thrown when `StartProcess` returns false, should keep passing. A clean compile is the main check.